When a public transport network has no route directions or route headers yet, the helpers that pick the next RouteDirectionId and RouteHeaderId reach the answer 1 only by letting a query throw and catching it. That catch also swallows genuine failures, such as a broken database connection, and silently hands back 1, which can produce colliding IDs. The empty-network case should return 1 normally, and real errors should surface.

Right now GetNewRouteDirectionId and GetNewRouteHeaderId filter by PTNetworkId and call Max on the non-nullable int key. Max over an empty sequence throws, and the surrounding catch of Exception turns that into 1. The doc comments even describe this as intended. The trouble is that the catch is blanket. A failure creating the context through DbContextFactory.CreateContextBasedonActiveProject, a query error, or a connection drop would also come back as 1. The caller would then try to insert a row with ID 1 into a network that may already have one.

I'll project the key to int? before Max so an empty set yields null rather than throwing, coalesce that to 0, and add 1. This keeps the behaviour for empty networks: 1 is still returned. I'm dropping the try/catch rather than narrowing it to InvalidOperationException, because catching a specific exception still uses control flow for an expected case and could still hide unrelated InvalidOperationExceptions. The nullable cast also probably translates to a plain MAX in SQL, so the query shape shouldn't change. The doc comments need updating to stop describing the exception trick. Tests should pin three cases: 1 for an empty network, max+1 when rows exist, and only the given network's rows counted. A context or query failure should now propagate to the caller instead of being swallowed.